The ad-file cleanup code is hard to read because its names don't say what they hold. In the file manager, the image and video directory listings are called "text" directories and files, and one of them starts with a capital letter. In the advertisement check task, the image and video name lists are called "full screen" and "inline", and the loops use `creatives2` and `file1List`. I want names that plainly say image or video and that match the `DeleteFilesIfNeeds` parameters. Which files get deleted and what gets logged must not change at all.

The cleanup method builds two paths under `appDir.PublicFiles`, one for "image" and one for "video". For each, it creates a `DirectoryInfo`, starts with an empty `FileInfo` array, and fills the array only if the directory exists. If the matching "delete all" flag is set, every listed file is removed. Otherwise the listing is compared against `adsImageFileNames` or `adsVideoFileNames`, and any file whose name is not in the list is deleted. The parameters already have clear names. The locals do not: `imageTextDirectory`, `ImageTextFiles`, `videoTextDirectory` and `videoTextFiles` suggest text files, and `ImageTextFiles` is PascalCase like a property. Nothing here deals with text, so the names mislead anyone reading or searching the code.

I'm doing a plain rename: `imageDirectory`, `imageFiles`, `videoDirectory`, `videoFiles`. This keeps the control flow exactly as it is. I could also fold the two near-identical image and video blocks into one helper, but that changes the structure of a method that deletes files. I'd rather keep this change about naming so it's easy to see that it is behaviour-neutral. The same goes for the `Count()` calls on arrays and the `&` in the early return. I'm leaving both alone, because touching them is not part of making the names honest.

The caller needs the same treatment. In `CheckAdvertisementFileTask`, the lists passed to `DeleteFilesIfNeeds` are `fileNamesOffilesFromFullScreenAd` and `fileNamesOffileFromInlineAd`. They are actually filled by creative type, `FileType.Image` and `FileType.Video`, not by ad placement. I'll rename them to `adsImageFileNames` and `adsVideoFileNames` to match the callee's parameters. The per-ad locals become `imageCreatives`, `imageFileNames`, `videoCreatives` and `videoFileNames`. The constructor parameter `_settings` shadows the field and forces `this._settings = _settings`. Renaming it to `settings` lets the assignment read normally. Every rename is local or a parameter name, so other callers should be unaffected. The call is positional, so argument order is what matters, and it stays image first, then video. Other files touched alongside this probably deserve a quick look for the same naming problems.

No new logic goes in, so existing behaviour is what a test should pin down. Unlisted files get deleted and listed ones kept, with exact, case-sensitive name matching. When a name list is empty, that kind's comparison pass is skipped and nothing is deleted by it. A missing directory yields an empty listing with no exception. The all-delete flags still wipe each directory. Image names must reach the image directory check and video names the video one, so that a swap in the caller would be caught.